The animation helper still keeps a shared "should destroy" field that the text-pop and image-pulse methods set, but the completion handler decides whether to destroy the finished object by whether it has a Text component. The field is misleading: a reader could think it controls cleanup. It should be removed so the code shows the single rule that actually decides, with unchanged behaviour.

Right now the text pop sets isObjectToDestory to true before it starts its ScaleTo, and the image animation sets it to false after its ScaleTo. In onCompleteAnimation the handler calls AnimationClickHandler when it is set, then destroys obj only if obj.GetComponent<Text>() is not null. The comment there even says the object's own kind decides because a later animation may have changed the shared flag. Since there is one static instance, a single field cannot describe two tweens running at once, so basing the decision on it would be wrong. The Text check is the correct per-object rule, and the flag only adds noise. The field is private, so only this class can reach it. I still need to search the class for any other read before I delete it.

I could make the flag correct instead, for example by passing it with the oncomplete parameters. But the Text check already answers the question for each object, so that would add a second source of truth for nothing. I will drop the field and both places that assign it, and reword the comment to state the rule directly: a text pop is the only animated object that has a Text, and an image is kept. A test should check that a text pop object is destroyed after its first cycle and that an image object survives. It should also cover one of each started back to back.